Several entity engine operations misbehave. Pausing particle effects does the opposite: pausing turns emitters on and resuming turns them off. Removing an entity with a negative id logs an error but then carries on and fails. Replacing an entity's game object fails when no template is given, and the replacement loses the entity's layer, visual scale and renderer reference. Creating a game object for an entity that already has one leaves the old object in the scene. All of these should behave correctly.

The particle pause loop assigns `pause` straight to the emitter's `enabled` flag, so `true` switches emitters on. It needs the negation. In `removeEntity`, a negative id logs "Trying to remove non-existing entity!" but the function keeps going and indexes `m_entities[id]` with that negative value. The error branch has to return.

The replace path destroys the old object and calls `Instantiate` on the given template. Nothing handles a null template, and that probably throws. When no template is given I create an empty GameObject named after the entity id. The new object also needs the same setup the entity had before. I set the transform position explicitly, because the empty-object branch gets no position from `Instantiate`. I apply `m_layer`, look up the renderer with `GetComponent<Renderer>()` and store it in `renderer`, and reapply `visualData.scale` through `setEntityVisualScale`. I reuse those existing calls rather than copying fields by hand, so the replacement stays consistent with a normal creation. For an empty object the stored renderer becomes null, which is correct.

When creating a game object, the code runs `initEntityVisuals` if needed and then instantiates, whether or not a game object already exists. I destroy any existing one first so it doesn't linger. The test should create an entity with a ParticleEmitter at scale 2. It should check that pausing disables the emitter and resuming enables it. Then it replaces the object with one that has a MeshRenderer and checks the stored renderer, the layer and a localScale of (2,2,2). Finally it replaces with null and asserts a different object and a null renderer. A separate change sets ImageButton's menu scale to 1f.